The S60 process scripts for lines 242, 244 and 246 write their values to the wrong forms. Line 246's extension is assigned to T661_240 instead of T661_246, the form that receives line 246 itself. Lines 242 and 244 are written back to T661_2, the form they are read from, instead of to T661_242 and T661_244, where their extensions go. As a result, each line is separated from its extension. Each line should land on the same per-line form as its extension, so the pairs stay together.

Right now the 246 extension script reads S60_Line246Ext from T661_2_246 through GetRelatedValueStr and assigns it to T661_240. The comment even notes that this differs from T661_246. The 242 and 244 scripts read their lines from T661_2 at the current multiple and assign them straight back to T661_2. Their comments say the extensions go to T661_242 and T661_244. So the line and its extension end up on different forms, and that breaks the pairing the comments warn about.

The fix is to change only the target form in each Assign call. The 246 extension goes to T661_246, line 242 goes to T661_242, and line 244 goes to T661_244. The reads stay as they are, and so do the use of Context.CurrentMultiple() and the field names. I could rename the forms or restructure the scripts, but the comments insist that form names stay consistent across the paired scripts, so the minimal change is safer. I also need to rewrite the comments so they no longer describe the old split.

Some things still need a look: the extension scripts for 242 and 244, and whatever reads S60_Line246Ext back, to confirm they really target T661_242, T661_244 and T661_246. The 246 lookup carries no explicit multiple, so which row it reads depends on the current relation, and this change doesn't touch that. A test should run each script at a non-default multiple. It should check that the value lands on the per-line form at that multiple and that nothing is written to T661_2 or T661_240.